When the cutting window picks the best layout among the 16-variant runs along length and along width, it sometimes ends up with a result that has no sheets at all. An empty candidate wins the "fewest sheets" comparison, so the user sees an empty or broken cut plan. Empty candidates must never be chosen.

Right now, in both selection loops, I start from some `sheets` list and go through `SHEETS_L16` and `SHEETS_W16`, replacing `sheets` whenever a candidate has a strictly smaller `Count`. A candidate list with zero sheets is probably a variant that failed or produced nothing. Because zero is smaller than any real count, it always wins, and the chosen plan becomes empty. The fix is to require a candidate's `Count` to be greater than zero before it can replace the current best. I add that check in both loops the same way, so the length and width paths behave alike.

I could filter empty lists out earlier, or seed `sheets` differently. But adding the guard in the comparison is the smallest change, and it leaves the rest of the selection unchanged. One thing still needs a look: the loops go up to `GetSheets_L16.Count` and `GetSheets_W16.Count` but index into `SHEETS_L16`/`SHEETS_W16`. I assume those lengths match. Also, if `sheets` itself starts out empty, no candidate can replace it, so the initial value matters. A test should include a zero-count candidate among non-empty ones and check that the smallest non-empty list is the one chosen.